When a DradeVio device authenticates before the application has stored any capabilities for it, the login page crashes or never redirects. That leaves the user stuck on the panel. A successful login should still move on to the next screen even when the device's capability list is unknown.

On a "success" result, the code creates an empty list. It then passes that list as the out argument of ApplicationSettings.Capabilities.TryGetValue(MacAddress, ...). When the key is missing, the out parameter is set to null and overwrites the empty list, so the following capabilities.Contains("DeviceLock") throws. The existing comment says this outright: no stored capabilities means a null list, Contains throws, and no redirect happens. That is the bug. A device the app hasn't been told about yet, or one whose capabilities haven't loaded, can't get past login.

I'll check the boolean result of TryGetValue and fall back to a fresh empty list. I prefer this to null-checks at each Contains call, because every later check then treats an unknown device as having no capabilities. I'll update the comment to match. The same pattern exists in the counters handler in AppCode, and the device lookup in the listener code has the same null problem with DeviceInformation, so those need the same fix. A test should swipe a card on a device before it is activated and assert that the listener still returns that user on the startup panel.